The Bagmen code reaches game services such as the camera and sound system through a static import of SoG.CAS. Because of that import, the bare names Camera and SoundSystem do not say where they come from, and they can clash with other members of the same name. Every access should be written with its owning class so the file stays unambiguous and keeps compiling.

Right now the file pulls in SoG.CAS with a using static directive. It then calls Camera.OverrideViewPort and reads Camera.v2ViewPort and Camera.v2TopLeft without a prefix. The camera pan starts 180 below the current top edge with duration -1, then moves to Y 395 with duration 2. The file also calls SoundSystem.PlayInterfaceCue("puzzle_solved_fanfare") bare. A static import of a class that exposes generic names like Camera and SoundSystem probably collides with same-named types or members as the SoG side grows. Other partial classes in SoG already write CAS.RegionContent and CAS.TranslationExists explicitly.

I'll drop the static using and qualify each use as CAS.Camera and CAS.SoundSystem. I'm not adding a local alias or field, because explicit qualification matches how the rest of the code refers to CAS. The behaviour must not change: the same viewport arguments, the same durations, and the same fanfare cue at iWaitFrames. I still need to search the rest of this file for any other unqualified CAS member, since removing the import would break those. The test that matters is that the file compiles and the camera-pan sequence plays exactly as before.